The abstract io element has no place to keep an editable label for the io, a label for the constant value it takes when unconnected, help text for that value, or whether such a value is required. Placeholders such as the digital, analog and time inputs need to set these so users see named, documented inputs.

The abstract io element class exposes AllowedIoGroups and other members, but the placeholders for digital, analog and time inputs already assign IoLabel content, StaticValueLabel content, StaticValueHelpText and IsStaticValueRequired on their io elements. The base type gives them nowhere to store these values, so I want the members on the abstract class that every io element shares, not repeated on each subclass. Both labels are read-only auto-properties that start as new Label instances, so callers only set Content and never hold a null label. The help text and the required flag are plain settable properties because the placeholders assign them directly.

The new labelled constructors on DigitalInputPlaceholder and AnalogInputPlaceholder write the same text to both labels, so they rely on these instances existing once the placeholder is built. A test should build a placeholder with a label and check that both labels show it. It should also check that the help text and required flag match what the input placeholders set.